The VPN state notifications (disconnected, connecting, connected) still call the OS notification service with its old argument names: titleT0, description and iconUri. The notification API and the dialog API now use clearer names and pass message format values as an array. This handler should follow the new shape so it builds again and reads the same way as the other callers.

Right now this handler reacts to each VpnState by calling _notification.Show with a lambda for the message. The title goes in through titleT0, the connection name as a bare description argument, and the icon pack path through iconUri. The Show signature has been renamed to title, messageStringFormatParams and customIconRelativePath. Other handlers already use the new form, such as the forced-update notification and the threat-protection one, so these three calls no longer line up with the API. The fix is mechanical. I pass the title lambda as title, wrap connectionName in new object[] { connectionName } for messageStringFormatParams, and keep each icon path exactly as it is under customIconRelativePath.

I keep the connection name as a format parameter instead of formatting the string myself. That way the message lambda can still be evaluated lazily for localisation, which is probably why it is a lambda in the first place. One edge case: if connectionName is null, the array still has one element, and string.Format should render it as empty. It is worth checking that the message resources still contain a {0} placeholder. A test should confirm that each state produces a notification with the right title text, the connection name in the message, and the matching icon path.